The cursor-handling part of the TdsServer partial class no longer lines up with the rest of the class. It calls cursor, error-reporting and fetch-count helpers by names and argument orders that the sibling partial files no longer use. Errors are therefore not routed through the same reporting path as elsewhere, and the class does not build consistently. I want this part to use the same shared helpers and members as the other partials. Cursor fetch, positioned update and error paths should then behave and report the same way across the server.

Today the positioned-update branch streams tokens from ExecuteCursorTableOperation. The fetch branch streams row tokens from GetCursorRowTokens with the arguments ordered owner, options, cursor entry, row number, fetch request, TDS version. The error path calls LogServerError before yielding the error token. The done tokens read fetchRequest.RowCount. The other partials have settled on different names. ReadCursorData takes owner, executionOptions, tdsVersion, nrows, cursor, cursorRowCount and is now internal. Error tokens everywhere go through HandleError, which replaces RegisterError, AddLog, LogErrorToken and HandleExceptionGlobal. This file is the odd one out.

I will point the positioned update at ExecutePositionedUpdate and switch the fetch branch to ReadCursorData. Because that call is positional, I have to reorder the arguments so tdsVersion4 comes third, then resolvedRowNumber, cursorEntry and fetchRequest. Getting this wrong would either fail to compile or, if types happen to line up, silently pass the wrong values. The error path moves to HandleError with the same arguments, so the order still stands: the error is recorded before it is yielded, and a consumer that stops at that token still gets it logged. The two DoneInProcToken counts in the update branch read RowsAffected. They are still read only after enumeration finishes, which matters because the fetch request fills the count while tokens are produced. The fetch branch's done token reads a member named A. That name is unclear, so I need to confirm it really is the produced-row count before relying on it.

Renaming is better than adding forwarding shims here, because the other partials have already moved and duplicate names would keep the drift alive. A test should fetch from a cursor and check two things: the row tokens arrive and the done-in-proc counts match the rows produced. It should also run a positioned update and check that a failing statement is logged through the shared handler before the error token is seen.